Several methods in the FileZilla import code assign their final value to a local variable only to return it on the next line. The pattern appears in the permission parsing and in related import and startup code. The task is to return these values directly. This reads more cleanly and satisfies the usual "inline temporary variable" analyzer hint. Behaviour, including the exceptions thrown, must stay exactly the same.

In FilezillaPermission, three methods build a value, store it in a local, and return that local on the next line. The mapping method stores the mapped alias array in `root`. `FromElement` stores the new permission in `result`. `GetAccessRights` stores the aggregated flags in `rights`. None of these locals is read anywhere else, logged, or changed before it is returned. Returning each expression directly is a pure refactor. A `var` plus blank line plus `return` becomes one `return` statement. I considered an expression-bodied member, but I'm not using one because `FromElement` and the mapping method declare earlier locals (`aliases`, the `Optional` local function). A `return` keeps the surrounding comments in place.

Evaluation order stays the same. The missing `Dir` attribute still throws `InvalidOperationException`. The mapping still runs the `Select` with `ToArray`, so the result is a materialised array and not a lazy sequence. An empty alias list still defaults to "/". The same cleanup applies to `FilezillaGroup.FromElement` and to the console app's service start, where `.Result` still wraps failures in `AggregateException`. Other spots probably need a look as well. Existing import tests should pass unchanged; at most I'd confirm that parsing a sample permission element yields the same rights and mappings.